The MessageHandler binding declares its Java type registration on this part of the partial class. That registration should appear on only one part of the class. The type must still compile cleanly and keep mapping to the Java class io.calmerex.android.notifications.MessageHandler without a generated callable wrapper.

Right now this part of MessageHandler, a sealed partial class over Java.Lang.Object, carries a RegisterAttribute naming io/calmerex/android/notifications/MessageHandler with DoNotGenerateAcw set to true. Since the class is partial, a second declaration probably puts the same registration on another part, which would make the attribute duplicated. I plan to drop it from this part rather than from the other. That leaves this part holding only the member bindings, such as handleMessage with its own Register on the method. The class-level mapping then has a single source.

The risk is silently losing the mapping. I still need to confirm that another part keeps the registration with the same JNI name and DoNotGenerateAcw. If nothing does, the build would generate a wrapper and the managed type would no longer point at the existing Java class. A test should check three things: the project compiles, MessageHandler resolves to that Java class name, and handleMessage can be invoked through the binding.